In CamaraVertical, the vertical clamp in AcotarY names its bounds backwards: limiteAlto holds the lowest allowed Y and limiteBajo the highest, and a comment apologises for it. Rename them so the names match their meaning, with camera behaviour exactly unchanged.

AcotarY takes the camera's orthographic size as its half-height and computes centre minus mitadAltoNivel plus that size as one bound, and centre plus mitadAltoNivel minus that size as the other. The first is the floor, yet it is called limiteAlto ("high limit"), and the second, the ceiling, is called limiteBajo. A comment warns readers about the mix-up. I swap the names so limiteBajo is the floor and limiteAlto the ceiling. I keep the worked example: centre 0, half-height 9.5 and size 5 give -4.5 to 4.5.

The behaviour must not change. When the level is shorter than the view, the "no scroll" check becomes limiteBajo > limiteAlto and still returns _centroY. The call becomes Mathf.Clamp(y, limiteBajo, limiteAlto), so min comes before max as before. A test should check that the -4.5 to 4.5 example clamps values outside that range to its ends. It should also check that a level shorter than the view returns the centre.